Under Mono, the method that checks a wrapped form for an IObjectResult overlay fails even when the form is not a WpfContainerForm, because Mono's JIT cannot compile the WPF host type. The check has to run without WPF on non-Windows runtimes.

Today the method decides whether a wrapped form exposes an IObjectResult overlay. As one fallback, it casts wrappedForm to WpfContainerForm and reads WpfHost.Child inline. Mono's JIT compiles the whole method at once and has to resolve the WPF host's type to do so. It cannot, so the method fails before any of it runs. This happens even when the `is WpfContainerForm` test would be false, which means non-WPF forms break as well.

My fix is to move the WpfHost access into its own small static method that takes the WpfContainerForm and returns Child as IObjectResult, or null when WpfHost is null. The JIT then only compiles that helper when the WPF branch is actually taken, and the outer check stays free of WPF types. Guarding the code with a runtime flag would not help, because the type reference in the method body would still be compiled. The `is` test and the cast of WpfContainerForm itself stay in the outer method. I am assuming WpfContainerForm loads under Mono and only its host is the problem; that still needs a look. The [MethodImpl(NoInlining)] attribute may also be worth adding so the helper is not inlined back. A test should run this check on Mono with a plain form and confirm it returns normally.